The generated C# source for user-defined types sometimes fails to compile or behaves wrongly. A member description, category or display name that contains a quote or backslash breaks the emitted attribute strings. A type with no ToString members produces a dangling comma in the string.Format call. Nullable string members come out as "string?". Expressions that refer to members whose names are substrings of other member names get mangled on substitution. The generator should emit valid, correct code in all of these cases so that user-defined types build reliably.

The generator builds C# text by string formatting. The property attributes interpolate member.MemberDescription, the category name and member.MemberName directly between escaped quotes. Any embedded double quote or backslash ends the literal early or starts a bogus escape. I want a small helper that doubles backslashes first and then escapes quotes. The order matters, because doing it the other way would double the backslashes that the quote escaping just inserted. It should pass null through unchanged, since string.Format renders null as empty anyway. Member.Orden and browsable are not strings, so they need nothing.

The ToString template hard-codes a comma after the format string and then appends sbSourceToStringArgs. When that builder is empty, the output is `string.Format("...", )`, which is a syntax error. Dropping the literal comma from the template and adding it only when the args builder has length keeps both cases valid. I'm assuming the args builder has no leading comma of its own, since the old template supplied one. GetPropertyTypeName appends "?" for any nullable internal type. For the reference type "string" that yields "string?", which is either an error or a nullable-context warning depending on language version, so string should be excluded. It is probably worth checking whether other reference internal types exist, but I only have evidence about string.

GetExpression swaps member names for `_P_<id>` with plain string Replace. With members like "Total" and "TotalNeto", replacing "Total" corrupts "TotalNeto". Word-boundary regex replacement with Regex.Escape on the name fixes that and stays close to the existing loop. I need to confirm System.Text.RegularExpressions is imported, since the loop already uses `m.Value`, which suggests a regex match. Tests should cover quotes and backslashes in descriptions, a type with zero ToString args, a nullable string member, and overlapping member names in an expression.